The page-image lookup gives up too easily, and one bad page can break a whole feed run. If an article page cannot be downloaded, the error escapes and stops the import; that item and the ones after it are never stored. Images with a relative src are never found. When an image is found, its URL comes back lowercased, which breaks case-sensitive image paths. Separately, building a Facebook or Twitter share link fails when a post has no title. Unreachable pages and missing pictures should just mean "no picture", and share links should work for untitled posts.

The image-scan method downloads the page with a WebClient before its try block. It then matches img tags with a regex and, inside the try, walks the matches. Because the download happens outside the try, a connection failure to the article page escapes the method. The feed import probably calls this per item, so one dead link aborts the run and later items are never stored. The fix is to move the download, the list setup and the regex match inside the existing try. The catch already returns null, according to the comment on the Uri line, so an unreachable page now means "no picture". The caller can then carry on and store the item anyway.

Inside the loop, each src is turned into a Uri with the single-argument constructor. A relative src such as "/media/x.jpg" makes that throw. As the existing comment says, the throw ends the whole scan and returns null. So a page whose images are all relative never yields a picture, and a single relative image ahead of a good absolute one hides the good one. I will resolve each src against the page's own address using the base-plus-relative Uri constructor. An absolute src passes through unchanged. A protocol-relative one picks up the page's scheme. If stringUrl itself is not a valid absolute URI, that constructor throws, but it now sits inside the try, so the result is still null rather than a crash.

The method also returns lowerImgurl, the lowercased string. That lowercasing exists for the folder and extension checks, and those checks should stay on the lowercased copy. Returning it is wrong, because paths and query strings on many servers are case-sensitive, so the download then fails. I will keep the Uri object and return its ToString() as written. The filtering conditions themselves stay exactly as they are: the media-style folders, the ".gif" exclusion, and the requirement that the URL contain both "height" and "width". The comment that says the match comes back lowercase needs to change with it.

The two share-link builders call feeds.Title.Replace before escaping, which throws when Title is null. Treating a null title as an empty string keeps the link usable; it just ends with an empty last segment. The apostrophe-to-backtick swap and the double escaping stay the same. I prefer this over skipping the link, because a post without a title still has an id the link can use.

DownloadImageFromUrl creates a WebClient and never disposes it. I will wrap it in a using block. The behaviour is otherwise unchanged: exceptions still turn into false, and the one-second sleep after a successful download stays. Elsewhere, the image service is reworked in the same effort. File names gain the post id, and an item whose page gives no picture keeps its old image name. The tests for that live alongside the service.

Tests should pin these down. A feed containing an item whose link points at a closed server must still be imported, along with the items after it. An img with a relative src under a qualifying folder must be found and returned as an absolute URL. Mixed-case image URLs must come back with their case intact. Share links must be built without error for a post whose Title is null. Existing expectations about which images qualify should not move.